The selection properties in the search view model (SelectedGender, SelectedAge, SelectedUpperColorsCombination, SelectedLowerColorsCombination and SelectedAccessoriesCombination) each pack a null check, the field assignment and the change notification into a single line setter. These dense one-liners are hard to read, hard to step through in a debugger and hard to diff when someone later extends one of them. I want these setters laid out in the project's normal multi-line brace style. What each setter does must not change.

Today each of the five Selected* setters ignores a null value. For any non-null value it stores the value in its backing field, such as _selectedGender or _selectedAge, and then raises OnPropertyChanged with nameof of the property. All of this sits on one line inside nested braces. The logic is correct, but the density makes it hard to set a breakpoint on just the assignment or just the notification. It also means any future change, like adding an equality check, rewrites the whole line.

I'm only reformatting each setter into expanded blocks: the set keyword, the if on value != null, the assignment and the notification, each on its own line with braces aligned. I'm deliberately not folding the five setters into a shared helper or changing the null-guard semantics. That would be a behavioral and structural change beyond a readability cleanup. Keeping the null guard also matters because the WPF bindings probably depend on a null from a combo box being ignored rather than clearing the selection.

Edge cases stay the same by construction. A null still leaves the field untouched and raises no notification. Setting the same value again still notifies, since there is no equality check either before or after. SelectedAccessories and the other members further down probably deserve the same treatment if they use the one-line form, so I'll check them. A test would only need to confirm that a non-null assignment updates the getter and raises PropertyChanged with the right name, and that a null assignment does neither.